Feedback syncing for departments fails. The department case points at a misspelled table name, "deparmentunfix", so its data is never found. The relation query also names the target table wrongly. Department feedback should be matched and processed the same way employee and section feedback are.

Today the "department" branch sets tabs to "departmentfix" and "deparmentunfix". The second name is misspelled, so anything that looks up that table misses it. The other handlers switch on "deparment" with the same typo, so the department path only lines up by accident, if it lines up at all. I'll correct all of them to "department" together. Fixing one spot would break the match with the others.

The relation clause has its own bug. It calls tc.AddTable(keys), which passes bare key columns like "dept_id" and never names targettabs[i]. TableClause probably works out the table from qualified columns. So I'll qualify each key with the target table: "dept_id" becomes "section.dept_id", and "dept_id,sec_id" becomes "section.dept_id,section.sec_id". This also covers keys with more than one column. A test should check the clause string built for both single-key and multi-key cases, and check that department rows now reach their handler.